In the XML source profile's descriptor-building method, the local that holds the container descriptor is named `sourceReferenceFilter`, even though it is the source container. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behavior.

The method takes an `ISourceContainerDescriptor`, casts it with `as` to `BaseSourceContainerDescriptor`, and stores the result in `sourceReferenceFilter`. It then passes that variable as the first argument to `XMLSourceDescriptor` along with the cached `XMLSourceInstance`, `strLocation` and `strName`. Nothing in the method filters anything, so the name misleads whoever reads it. I'm renaming it to `sourceContainer`, which matches the parameter and the cast type. I'm doing this together with other cleanups that fix names that lie, such as `dirTarget` to `sqlTarget`, `bSkip` to `bMatch` and `targetFileNames` to `outputFormats`.

This is a rename only. The cast, the null-on-mismatch behavior of `as`, and the store lookup keyed by `nameof(XMLSourceInstance)` all stay as they are, so a null container still reaches the descriptor constructor just as it does today. The variable is local to the method, so its two uses are the only places to update. No new test is needed beyond checking that the build succeeds and that existing XML source resolution still passes.